When a stored procedure's result set has two columns with the same name, such as a selected Id next to another column aliased Id, loading it into a DataTable fails, because a table holds each column name only once. Such results should load, with the repeated name numbered (Id, then Id1), and keep every value in column order.

The code that fills a DataTable from a reader adds one column per field and uses reader.GetName(i) as the name. When a name repeats, adding the column fails, so any procedure whose result repeats a name cannot be read into a table. I want to rename the repeat instead. While the table already contains the name, I append a counter starting at 1, so Id becomes Id1. A third Id that collides again moves on to Id2. The field type stays the one the reader reports, and the values still fill by position, so no data moves. For the dynamic row mapper I choose differently: an ExpandoObject is read by member name, so there I keep the first column, which in a joined SELECT * comes from the first table.

To test this, I change the procedure's orders query to select Id, Total, UserId AS Id and qualify the ORDER BY as Orders.Id, since a bare Id would now be ambiguous. The test should check the column names Id, Total, Id1 and the flattened row values, so that both the naming and the column order are pinned down.